The public helper on MapColumns that splits a mapped field path into its real field name and object name is misspelled as GetRealFielAndObjectdName. The name is hard to read, search for and type correctly. It should read GetRealFieldAndObjectName, with all callers updated and behavior unchanged.

The static method on MapColumns takes a field path and a ref object name. When the path has three slash-separated parts, as in "x/Account/Ext__c", it sets objName to "Account" and returns "Ext__c". Otherwise it returns the name unchanged and leaves objName alone. The logic is fine. Only the identifier is garbled, with the "d" moved from "Field" to the end of "Object". The fix is a plain rename. I am not adding a forwarding alias under the old name because nothing justifies keeping a typo around. The body and its doc comment stay as they are.

Because the method is public and static, every call site has to change in the same step or the build breaks. Those are the mapping code in this file, the picklist branch that calls it with objectName, and two places in the UI layer that call MapColumns.GetRealFieldAndObjectName before Salesforce.GetField. I still need to search the whole solution for any other references. Existing tests of path splitting should pass unchanged, apart from updating the name they call.